The local IPC server channel accepts full types over binary serialization, yet any user on the machine can connect to it. On Windows it carries no restriction to the current account. On Mono it is a socket file in the temp folder that every user can open. Only the account running the process should be able to connect, on both platforms.

Today the channel is registered with only a portName property. The binary server sink has TypeFilterLevel.Full. Nothing limits who may connect. On Windows the IpcChannel accepts an authorizedGroup property, so I can pass WindowsIdentity.GetCurrent().Name. That limits the pipe to this process's user without any other plumbing.

Mono takes no authorizedGroup. Its channel is a socket at the temp path joined with portName, so I have to set the file mode myself. I do this only when Environment.OSVersion.Platform is Unix. I prefer chmod to 0600 right after RegisterChannel over changing the process umask, because a umask change would affect every file the process creates. This relies on the socket existing once registration returns, which is probably true but worth confirming. There is also a short window between creation and chmod. The project has no binding for chmod, so the P/Invoke helpers need a libc import and a 0600 constant. A test on the message-board path should check that the temp-folder entry for "servicehostclient" plus the process id has mode 600, reading it with stat.